The card-type dispatch in DataLayout needs to line up with the names the rest of the card layer now uses for card types. The Select Case still spells out TypeOfCardType members such as Type_27_JCOP_241 and Type_2_ST. These no longer match how card types are named elsewhere, where the JCOP 2.4.1 card, for example, is TypeOfCardType.Type_4_JCOP241. Every supported card type should reach its layout class again, and the four unsupported types should still throw. Without this, DataLayout cannot build a layout for any card.

The constructor in DataLayout switches on intCardType. CARD_UNKNOWN, CARD_JCOP_20, CARD_GXP_PROR3 and CARD_ST_DP66_A are meant to throw. The remaining types build CardST, CardJCOP31, CardJCOP241, CardKONA26CC, CardJCOP241R3 or the three JTOP 2.0 ID v2 classes, and anything else falls to the default branch that blnAllowFutureCardType governs. The cases use TypeOfCardType member names like Type_28_KONA_26CC and Type_30_JTOP_20_ID_v2, but the enum is probably named differently now. CardJCOP241 checks against TypeOfCardType.Type_4_JCOP241, not Type_27_JCOP_241. So these references probably no longer resolve, or no longer mean what the cases expect.

I could rename each case to whatever the enum member is now called. The card classes, though, already use the CARD_* constants: CardJCOP241 builds its inner CardJCOP31 with CARD_JCOP_31. Using the same constants here keeps one vocabulary between the caller and the constructors that validate the type. This matters because each card class throws if it gets the wrong type. The ST case needs the most care: it currently reads Type_2_ST, and CARD_ST_DP66_B is the right name for the card CardST handles. I still need to check that CardST's own check agrees with that constant. The default branch stays as it is.

Some related cleanups go in alongside. ToList(Of UInt16) becomes a plain ToList in CardJTOP20IDv2L3, and CardJTOP20IDv2L2 copies FieldList with New List(Of UInteger)(FieldList), probably so the list type matches what _DataDic.Append expects. A test should pin down that each supported CARD_* constant produces an instance of its class without that class's constructor throwing. It should also check that the four unsupported constants still throw.